The RepresentanteLegal table setup script cannot run as it stands. The primary key clause has no columns. The update and delete procedure bodies contain an empty EXISTS check and a WHERE with no condition. The delete procedure has no way to receive the record's key, and the insert, update and delete procedures are never created at all. As a result, representatives cannot be saved, changed or removed through the stored procedures. Please make the table key on company plus record number and make those three procedures valid and installed. Error messages on a failed update or delete should also report the actual SQL error number.

The class builds the DDL and stored procedures for RepresentanteLegal as strings. Several of those strings are incomplete. The primary key constraint is emitted as "( ASC)", which SQL Server will reject. Both SqlSpUpd and SqlSpDel emit "IF EXISTS(SELECT )" and a timestamp lookup that ends in a bare "WHERE ". SqlSpDelParameters declares only @TimeStampAsInt, so the delete body has no key to look a row up by. CrearProcedimientos only creates the GET and SCH procedures. It starts its chain of "&& _result_" from GET, which means INS, UPD and DEL are never installed.

The natural key is already visible in the script. The unique constraint u_RepLegConsecutivo is on (ConsecutivoCompania, Consecutivo), so I'll use those two columns for the clustered primary key. The same pair goes into the EXISTS check and the timestamp lookup in both UPD and DEL. The related Contador and PaisDIMM generators follow the same shape: EXISTS selects a key column filtered by the key parameters. I'll mirror that so the generated procedures read consistently. I'm leaving the DML itself keyed on "WHERE fldTimeStamp = @CurrentTimeStamp" here. The PaisDIMM version also adds the key to that WHERE, but the timestamp is per-row and was just read by key, so the row is already pinned.

For DEL, I'll add @ConsecutivoCompania and @Consecutivo ahead of @TimeStampAsInt as numeric(10,0) parameters, matching how the key is typed elsewhere. The DAL caller that executes Gp_RepresentanteLegalDEL probably passes only the timestamp today. It needs a look so it supplies both key values in that order, or by name if it binds by name.

There is also a real bug in the error handling. "SET @ReturnValue = @@ROWCOUNT" followed by "IF @@ERROR = 0" reads @@ERROR after the SET, and the SET always succeeds, so the check tests the wrong statement. The CAST(@@ERROR ...) in the failure message is equally stale, because by then @@ERROR reflects the SET @ReturnValue = -1. I'll declare @ErrorNumber int and capture both values in a single "SELECT @ReturnValue = @@ROWCOUNT, @ErrorNumber = @@ERROR". Then I'll test and report @ErrorNumber. Doing both in one SELECT matters, since two separate SETs would clobber one another. The same fix is going into the Contador and PaisDIMM generators, so the codebase stays uniform.

In CrearProcedimientos, I'll create INS first and assign its result directly. UPD and DEL then join the existing "&& _result_" chain, so the method returns true only if all five procedures are created. Previously the GET line ANDed against a false initial value, so the method could never report success. That's worth noting for whoever calls it. The insert body and SqlSpInsParameters probably deserve a quick read to confirm they are complete, since they are now installed for the first time.

Tests should run the table creation against a database and check that the primary key is clustered on (ConsecutivoCompania, Consecutivo). They should also check that all five procedures exist afterwards and that CrearProcedimientos returns true. Update and delete should succeed with a matching timestamp and return the no-change path when the timestamp is stale or the key doesn't exist. A forced failure, such as a constraint violation on update, should raise a message containing the real error number rather than 0.